The GUI code names its localized resource classes, such as Commands, Panorama, Assets and ViewManagement, by short names only. These short names can resolve to the wrong type or become ambiguous. The screenshot batch-rendering texts should resolve plainly to the localization resources, so that the build is stable and the right strings show.

In the screenshot batch-rendering view model, the constructor sets TextForEmptyList and SelectAllButtonText from Commands.BatchRendering_NoViewData and Commands.BatchRendering_SelectAllButton. It writes the bare name Commands. Inside the Eltador.Gui.Screenshot namespace, that bare name probably runs into another Commands symbol, possibly a commands namespace or type, before it reaches the localization resource class. The same pattern appears in other files: SceneManagement.CadViews_LinkSetting_* moves to Localization.ViewManagement, and Panorama, Assets and ViewManagement get the Localization prefix. So the cause is shared name lookup, not anything special to this file.

I could add a using alias the way VideoExportWindow and PanoramaManagement do. Here I qualify the two references as Localization.Commands instead, because the names are few and the meaning is clear where they are used. I should look for any other bare Commands references in this file that still bind to the wrong type. A test should check that both properties return the localized strings from the resources.